SFTP downloads end up in the app's cache directory, where users can't find them and the system may clear them. Downloads should go to the platform's download folder so users can reach the file afterwards. The download test should expect the file there.

The SFTP view model builds the local target from Xamarin.Essentials' FileSystem.CacheDirectory plus the remote file's name once storage permission is granted. A private cache folder is a poor place for something the user asked to download. The project already has an IFolder export abstraction in DockerClient.Core.Export, resolved through the Xamarin.Forms DependencyService, with a GetDownloadPath method. So I'll have the view model combine the file name with a path taken from that instead of the cache directory. That keeps the platform-specific location behind the existing service rather than hardcoding per-platform paths.

The UI test for downloading currently expects the file under FileSystem.CacheDirectory. It must resolve IFolder the same way and build the expected local path from GetDownloadPath(), or it will look in the wrong place. The test should still check that the file named by the generated name arrives with the "downloaded" content at that location. Its cleanup probably deletes the local file, so it should remove it from the download folder too.